Two bugs surround the "Nouveau" journal entry and supplier lookup. Looking up a supplier by company name returns an empty object instead of the stored supplier. A new product's journal line ignores the date the caller passes in. It also cannot be read back correctly in the Tellavia layout, whose journal has different columns from the standard one. The history of newly created products should record the requested date and read back correctly whichever layout is in use, and name lookups should return real supplier data.

Today, GetSupplier finds the row by Societe but then returns a freshly constructed CSupplier, so every field is empty. The existing test only checks that the result is not null, which hides this. I'll build the supplier through GetSupplierAll, as the by-id path presumably does, and tighten the test to check that Ville reads back as "Lyon" after the update.

The three-argument InsertNewInLogbook goes through InsertInLogbook and never uses its Date argument. The four-argument overload uses InsertOperationInLogbook but sets Prod.Date to DateTime.Now. Both should set Prod.Date from the argument. I'll route the short overload through InsertOperationInLogbook so both write the same kind of row. That needs a look at whether the operation path behaves sensibly without a comment. On reading back, the logbook reader always takes Reference, Mini and Emplacement, but only guards PUA and PUV with m_Tellavia. In the Tellavia table, Utilisateur and Chantier sit where Reference is, and there is no Mini or Emplacement. So I'll read Reference, Mini and Emplacement only when m_Tellavia is 0, and skip two columns otherwise. That keeps the later indices aligned.

The new theory runs with tellavia 0 and 1. It inserts a product with User and Site set, writes a "Nouveau" line for a fixed date, and fetches it back by @@IDENTITY on t_Journal. It checks Type, ID_prod, Designation, Fournisseur and Mouvement, and compares only the date part of Dates, because the stored value may carry a time. Other suites change alongside this; those need their own check.